Many write endpoints in Kernel.API currently run without any role check. This includes the create, update and delete actions on catalog controllers like this micro one, plus the CSV uploads. These operations change shared data. They should be limited to callers who hold the "User" role, so that read access and write access are separated.

In this Micro controller, Create (POST), Update (PUT "[action]") and Delete (DELETE "{id_mic_nom}") each validate ModelState and call the service. None of them carries its own authorization requirement, so nothing here restricts which authenticated caller can modify records. The same gap exists across many controllers: areas, departments, specialities, antibiotics, morphologies, antibiograms, quoters, app codes, and the various CSV upload and update actions.

I'll put Authorize(Roles = "User") on each mutating action instead of on the controller class. That way the GET endpoints keep whatever access they have now. A class-level attribute would lock down reads too, and a global policy would be a much larger decision. I still need to confirm that the "User" role claim is actually issued in tokens, and that the Authorize namespace is imported. Tests should check that a caller without the role gets rejected on POST, PUT and DELETE, that a caller with the role succeeds, and that reads behave exactly as before.